Card art lookups are inconsistent. Different screens ask for the default art with differently named rarity values (Common, Standard, COMMON, STAGE_1), and the shiny check uses Holo. None of these match the current rarity enum, so the build is broken. Every art request should use the enum's actual names, so the project compiles and each screen shows the intended normal or shiny art.

Here the equipment card slot sets m_cardMainArt from config.cardData.MainArt(CardRarity.Common). MainArt itself defaults to CardRarity.Common and returns shinyMainArt only when the rarity equals CardRarity.Holo. Other screens pass Standard, COMMON or STAGE_1 for what is meant to be the plain art. The rarity type now appears to have just NORMAL and SHINY, so every one of those references is stale. I could add aliases to the enum to keep the old names working, but that would preserve the confusion. Renaming each call site to CardRarity.NORMAL and the foil check to SHINY is cleaner.

This slot wants the non-foil art, so it passes NORMAL. The placeholder size logic stays as it is. Other call sites need the same rename. The CardTag and EventType references that changed alongside it still need a look. A test should check that MainArt(NORMAL) returns mainArt and MainArt(SHINY) returns shinyMainArt.